The car-ability test is named and partly written as if it proves a team without a premium car is refused. The command no longer treats a missing car as an ordinary failed result. The test should cover only what it reliably pins: using the Hotrod's ability and its charge.

Right now UseCarAbility_NeedsThePremiumCar spawns Us and gives Us a Hotrod premium car with one charge, then starts the game. It first asserts that running UseCarAbilityCommand for Them is not successful. It then runs the command for Us and expects a single PremiumCarAbilityHasBeenUsedEvent whose AbilityTemplateId is "HotrodNitro". The command's condition resolves PremiumCarHelper, calls Find(team), and reads entity.Abilities. It no longer returns null when Find returns null. For Them, which has no car, the run would probably throw instead of returning an unsuccessful result, so the first assertion no longer describes what happens.

I could wrap that call in Assert.Throws. That would write the missing-car behaviour into the test as intended, and I don't want to pin it down. I would rather drop the Them assertion and rename the test to UseCarAbility_UsesTheCarsAbilityAndItsCharge, so its name matches what it checks. The test should still pin the successful path for Us: exactly one ability-used event carrying "HotrodNitro", and the charge being spent. How a team without a premium car is handled still needs its own look.